In GamePBSerializer, the read paths that fill ClanInfo on the clan detail messages, and Tip on MSG_C2S_JoinClan_PB, keep values in variables typed as object and cast them back at each use. This makes the code harder to read and review, and it hides type mismatches until runtime. I want these locals to carry their real types while behaviour stays exactly the same: merge-on-repeat for ClanInfo, and keeping the prior Tip when ReadString returns null.

Right now each nested-message read stores obj.ClanInfo in an object-typed local. It then casts it to ST_ClanDetailInfo_PB to pass it to GamePBSerializer.Read, holds the result as object, and casts again when assigning target.ClanInfo. The Tip read in MSG_C2S_JoinClan_PB does the same with a string from reader.ReadString(). None of these round trips through object does anything useful. Read already takes and returns ST_ClanDetailInfo_PB, ClanInfo is of that type, and ReadString yields a string. The casts only add noise and move any type mistake from compile time to runtime.

I'll give the locals their concrete types, ST_ClanDetailInfo_PB and string, and drop the casts. I'm choosing this over folding the calls inline, such as assigning Read's result straight to ClanInfo. Keeping the temporaries keeps the null checks intact. Those checks matter: ClanInfo is only replaced when the nested Read returns non-null, and Tip keeps its prior value when ReadString gives null. The existing comments describe those rules, and the code should still match them. Passing the existing clanInfo into Read also keeps the behaviour where a repeated field 1 merges into the same instance.

The same pattern shows up at more than one ClanInfo site, including the MSG_S2C_ClanDetailInfo_PB reader, so I'll apply it to each. Other readers in the serializer that follow this object-and-cast shape probably deserve the same cleanup later, but they need a separate look. To test it, a round-trip should check that a message with field 1 sent twice merges into one ClanInfo instance. A join-clan message without a Tip should leave Tip unchanged.